The banner ad methods are spelled "ShowBicBanner" and "HideBicBanner". These misspellings, and other typos such as "Langueage", "Puase" and "Witdh", are spread across the codebase and make it harder to read and search. I want the identifiers spelled correctly, with no change in behavior.

In PopupQuit, OnEnable calls AdManager.Instance.ShowBicBanner() and then HideBanner(), so the small and big banners are never hidden at the same time. After the close animation, the popup calls ShowBanner() and then HideBicBanner() to put things back. The "Bic" spelling is just a typo for "Big". The renamed methods sit on AdManager and AdmobManager, so every call site has to change at the same time. That includes DataManager's remove-ads path, which calls HideBicBanner. Here I only swap the names and keep the call order exactly as it is, because that order is what prevents a moment with no banner on screen.

The same pass also fixes other typos: SetLangueage, CallBackChangeStarCound, OnPuase, PuBlockToWait, ResetWaitPoision, GetTotalWitdh and SetSelectAchievemntData. Four of their definitions live in files I still need to check and update. That is especially true for AnalyticsManager, the hexa and block managers, and the number widget. A compile of the whole project is the real test. Beyond that, it is worth confirming that opening and closing the quit popup still swaps the banners and that remove-ads still hides both.